When the launcher opens the database connection, the registry's CURRENTLYRUNNING subkey is opened twice: once to check whether it exists and again to use it. Open it only once, with no change to which settings are read.

Right now OpenDBConnection gets the application's registry key from LogonHandler.GetAppRegistryKey. When bLauncher is true it calls oKey.OpenSubKey("CURRENTLYRUNNING") once to test for Nothing and then calls it again to replace oKey. That is two registry opens for one decision. The first handle is thrown away without being closed, and the two calls could in principle see different states. I want to open the subkey once, store it in a local (oRunning), and switch oKey to it only when it is not Nothing.

An If(...) expression that skips the open entirely when bLauncher is false keeps the same short-circuit behaviour that AndAlso gives today. Non-launcher callers keep reading the base key, and launcher callers whose subkey is missing still fall back to it. The Server value and later reads come from oKey exactly as before. A test should cover three cases: launcher with the subkey present reads from it, launcher with it absent reads from the base key, and non-launcher ignores the subkey even when it exists.